The constructors of PttItem and PttBdItem name their configurator parameter with a leading underscore. In this class that prefix marks private fields such as _parent, _previous and _next. A parameter that looks like a field misleads readers and invites mistakes. The parameter should follow normal parameter naming, with no change in behaviour.

Today PttItem's constructor takes `_configurator`, links itself into the tree using `_parent` and `_previous`, and assigns `PttConfigurator = _configurator` before the try block that pushes the initial enabled state. A comment there stresses that this assignment has to come first because that step reads it. PttBdItem's constructor also takes `_configurator` and passes it straight through `base(...)`. Within a few lines, `_parent` and `_previous` are fields while `_configurator` is a parameter, yet all three read the same. Someone could easily take it for a field, or later add a real `_configurator` field and silently shadow it. I'll rename the parameter to `configurator` in both constructors and update the assignment and the base-call argument to match.

Renaming is a pure refactor, so the order of assignment that the comment protects stays as it is. C# positional calls don't depend on parameter names. Any caller using a named argument `_configurator:` would break at compile time, so that is worth a quick search of the project. No behavioural test is needed beyond the existing build and tests still passing.